Reading values out of the achievement and settings hashtables is noisy: every typed getter call repeats its type as an explicit cast, as in `(Int32)data.GetElement<Int32>(...)`. I want these reads cleaned up everywhere so the code is easier to read, with no change in behaviour.

In this achievement class, the constructor reads `countType` and `total` through `GetElement<String>` and `GetElement<Int32>`. The update path reads the event's value for `this.countType` the same way. Each call is wrapped in a cast to the very type named in the type argument. The getter is probably meant to hand back a `T` already, so the cast adds nothing except a second place where the type can drift. I'll drop the casts and rely on the generic return. I won't switch to the non-generic indexer, because that would bring back the untyped reads the helper exists to avoid. The getter's signature still needs a look to confirm it returns `T`.

Semantics should not change. The `ContainsKey` guards, the cap of `current` at `total`, and the `Changed` flag all stay as they are. The same cleanup has to be applied to the other achievement classes, the constraints, the factory's two `type` reads, and the manager's gold, buck, music and sound getters. A test should build this achievement from a hashtable with `countType` and `total`. It should then send an event whose value exceeds the total and check that `current` is clamped to `total`. It should also check that an event without the key leaves `current` unchanged.